Code and tests name the same table through many aliases and raw numbers: TABLE_DOCUMENTS, Document and FT_DOCUMENT, or REQUIREMENT_UP, FT_VERSION and TestTable, or a cast like (TableID)1937072756. Readers cannot tell that these are the same table. Each table should be referred to by one clear name everywhere.

At present the field label test checks lowercase labels through REQUIREMENT_UP, TABLE_DOCUMENTS and LINK. In the same assertion block it uses Links for the uppercase plural. The identifier tests and the HALM entity-type maps mix Document, Requirement, LinkDefinitionV2, Link, LinkField and a raw (TableID)1937072756 for requirement types. The assertions hold only if these aliases resolve to the same values. That hides intent. The raw cast is the worst, since the doc comment has to explain that it is a table number and not a named value.

I'll settle on Requirements, RequirementDocuments, Links, Subtypes, LinkDefinition, ReqIFLinkFields and nodes. I'll use them in the tests, the ReqIF validation report generator and the HALM maps, and fix the doc comments that name tables. The label test should keep asserting "story", "specs" and "link", now through the canonical names. If those stay green, the mapping did not change. I still need to check other callers of the old aliases before removing any.